Budget alerts are currently all saved with the same generic type "ORCAMENTO", whether the spending crossed the warning threshold or went over the full budget. The alerts page reads the type to tell these two cases apart. Because of that, an overspent budget cannot be shown differently from an early warning. Alerts should carry a type that separates the 80% level from the 100% level.

The budget check in the alerts service computes `pct` for each planned category. It picks `limite` as `AlertaOrcamentoPercentual100` when `pct` reaches that, otherwise `AlertaOrcamentoPercentual80` if reached, otherwise 0, and skips the category when `limite` is 0. Every alert then goes to `AlertarUmaVezAoDiaAsync` with the literal type "ORCAMENTO". The page expects distinct types, so the threshold information only survives inside the title text. I'll derive the type from the `limite` that was already chosen: "ORCAMENTO_100" when `limite` equals `AlertaOrcamentoPercentual100`, else "ORCAMENTO_80". This keeps title and message unchanged. One edge case is a configuration where both percentages are equal. `limite` then equals the 100 value and reports as ORCAMENTO_100, which seems right. The once-a-day deduplication probably keys on the type, so the two levels may now dedupe separately. That still needs a look.

The test should create an account, a "Lazer" category and a month-long plan of 100. It then posts a -100 launch dated today, enables budget alerts at 80/100, and triggers `/api/Alertas/verificar/orcamento`. It checks that the first listed alert has `alertaTipo` "ORCAMENTO_100". Spending exactly 100% covers the `>=` boundary.